The install model's "flagged" state is named `IsFlagged`/`SetFlagged` everywhere, but all it really means is that an install prefers experimental releases over stable ones. Readers of the details view model, the install manager and the tests have to remember what "flagged" stands for. I'd like the API and its call sites to say what they mean: a preference for experimental versions. That way the DLC-inherits-from-parent behaviour and the target-version logic read plainly. Behaviour must not change at all.

Right now `ProductInstall.IsFlagged()` returns whether a flag file exists for a top-level install. A child entry defers to its parent recursively. `SetFlagged` writes or deletes that file, returns early on a no-op, and raises Refreshed on the install and its children. `GetTargetVersion` picks stable or experimental from that result. In `ItemDetailsViewModel`, the `IsPreferExperimentalVersions` setter calls `SetFlagged` on the parent (through the DLC dialog) or on the item. The installed-version check and the sync from item info read `IsFlagged()`. The name hides the meaning, since the view model property is already called "prefer experimental".

I'm doing a plain rename to `PrefersExperimental`/`SetPrefersExperimental` rather than adding aliases beside the old names. Keeping both would leave two spellings for one concept. A wrapper property over the flag file would change the shape of the API for no gain. The flag file path and the recursion stay as they are, so only identifiers move. In this file that covers the two setter branches, the installed-version dialog (including its "experimental"/"stable" text), and the backing-field sync, which still bypasses the setter on purpose. Elsewhere, `GameInstallManager.UpdateGame`'s `isFlagged` parameter becomes `preferExperimental`, along with its uses. The comment in `SetPrefersExperimental` should also stop saying "IsFlagged". Any remaining callers probably need a search across the project.

The existing child-entry test should simply use the new names and keep its assertions. Setting the preference on a child has no effect. Setting it on the game flips the child and moves its target version from 1.2 to 1.3, with Refreshed counted twice. Clearing it reverts. That pins down that the rename kept behaviour intact.